The getter of the coupon editor control's Item property builds a CouponInfo from the form fields, but its locals are called "instance" and "num". They say nothing about what they hold. "num" in particular hides that it is the number of days until the coupon closes, which matters for the one-day minimum check and the ClosingTime calculation. Please give these variables meaningful names so the getter reads clearly. The validation rules, error messages and returned object must behave exactly as they do now.

The Item getter clears this.errors and creates a CouponInfo in a local called instance. It fills in CouponId, Name, EnabledTimes, Description, Amount and DiscountValue from the form controls. It parses txtDateTo into a double called num and sets ClosingTime to DateTime.UtcNow.AddDays(num). It then checks num < 1, compares DiscountValue against Amount, runs Validation.Validate on the object, and returns it. The logic is easy to follow only if you already know what num means. It is the day count that both ClosingTime and the IDS_Message_EnabledDay check depend on, and nothing in the name says so.

I am naming the object coupon, which matches its type and what the method hands back. I am naming the parsed value days, because that is how it is used: as an AddDays argument and as a lower bound. I considered names like closingDays or enabledDays. "days" is enough, though, since it sits next to the txtDateTo parse and the ClosingTime assignment, and the surrounding comments already talk about days. I am keeping this a pure rename. Every expression keeps its exact form and the order of statements does not move, so the behaviour the comments describe stays as it is. That includes the odd-looking Amount condition and the fact that ClosingTime is assigned before the day check runs. Both are out of scope for a naming change.

A few details have to survive intact. double.TryParse still writes 0 into the out variable when parsing fails, so an empty or non-numeric txtDateTo still yields a day count below one and adds the EnabledDay message. The out argument must refer to the renamed variable, or the code will not compile. The same goes for each use of the object, including the generic Validate call and the final return. If any reference is missed, the compiler catches it, because the old names no longer exist.

Nothing outside the getter can refer to these locals, so no other code needs to change. The setter probably works from its own value parameter rather than these names, but I will glance at it to make sure the naming is consistent within the property.

A test should pin the behaviour that the comments spell out, so the rename can be shown to change nothing. An empty id label gives CouponId 0. A day count below one marks the control invalid and appends the EnabledDay message. An Amount of 0 skips the discount comparison. With an Amount of 100, a discount of 99.99 passes and a discount of 100 adds the AmountThenDiscountValue message. The same inputs should produce the same errors string and the same returned CouponInfo fields as the current code.